The advanced-combine grid and the imported-row grid in this control address their columns by bare numbers scattered through several handlers: 1 for the candidate value, 2 for the incoming value, 3 for the checkbox, 4 for the output, and 4 again for the user-overwrite column of the other grid. Nothing says what each number means, and the same 4 means different things in the two grids. A column reorder means hunting down every literal by hand. The indexes should be readable and kept in one place, with behaviour left exactly as it is.

Right now the click-toggle handler for `dgvAdvancedCombine` reads `Cells[3].Value` as a bool. When it is false, it copies `Cells[2]` into `Cells[4]`, paints `Cells[4]` with `incomingcolor` and sets `Cells[3]` to true. When it is true, it copies `Cells[1]` back into `Cells[4]`, paints it with `candidatecolor` and sets `Cells[3]` to false. A second routine loops over every row. It colours cells 1, 2 and 4, then checks `Cells[3]` and, if it is set, repaints `Cells[4]` in the incoming colour and copies `Cells[2]` into it. Separately, `dgdImportedRow_MouseUp` does a hit test on the older `DataGrid` and flips `user_ow` when the hit column equals 4.

The problem is purely one of readability and upkeep. The comments around these blocks explain the candidate, incoming and output roles in words. The code still says 1, 2, 3, 4, so a reader has to map each number back to a role. The collision makes this worse. In `dgvAdvancedCombine`, 4 is the output cell, but in `dgdImportedRow` column 4 is the user-overwrite toggle. If either grid's layout changes, a search for "4" finds both, and it is easy to fix one and break the other.

I plan to introduce named integer constants: `CANDIDATE_CELL_INDEX`, `INCOMING_CELL_INDEX`, `CHECKBOX_CELL_INDEX` and `OUTPUT_CELL_INDEX` for the combine grid, and a separate `USER_OVERWRITE_COL_INDEX` for the imported-row grid. Keeping the last one distinct, even though it happens to equal the output index today, is deliberate because the two grids are unrelated. I prefer constants over looking cells up by column name, for example `Cells["colName"]`. That would depend on the designer-assigned column names, and I'd need to confirm what they are. Column names also don't apply to the `DataGrid` hit test, which reports a numeric column. Constants keep the change mechanical and the values identical.

The values must be exactly 1, 2, 3, 4 and 4 so behaviour does not move. I'll declare them as `const int` fields on the class, probably near the colour fields, so they're visible alongside `candidatecolor` and `incomingcolor`. The casts `(bool)...Value` stay as they are. The loop still assumes every row's checkbox cell holds a bool, and the click handler still guards only against null. The `user_ow` flip in the mouse-up handler still indexes `FieldValues.Tables[0]` by `hti.Row`. None of that changes.

Beyond these three places, I should search the rest of the class for other numeric `Cells[...]` accesses on `dgvAdvancedCombine`, and for other hit-test column checks on `dgdImportedRow`. Any leftover literal would defeat the point. If column 0 is used somewhere, for example as a field-name column, it probably deserves its own name too, but that still needs a look.

A test should pin down that behaviour is unchanged. Clicking an unchecked row puts the incoming value and colour into the output cell and checks the box, and clicking again restores the candidate value and colour. The recolouring loop paints checked rows' output cells in the incoming colour with the incoming value. A mouse-up on the user-overwrite column of the imported grid flips `user_ow`, while a click on any other column leaves it alone. A simple assertion that each constant equals its former literal also guards against a slip.